The client code refers to the same team side and the same "no special action state" value under several different enum member names. Depending on the file, the left team is written as Ally, Player, LeftTeam or LEFT, the right team as RightTeam, "no side" as Invalid, and the plain action state as ActionState.None. The game-logic enums are being tidied to a single name per value, so all of these references, starting with the battle hero actor, need to use the canonical names. Behaviour must not change: the left team still gets the ally-side HUD and team shader flag, and the plain action state still selects the usual animations and effects.

The hero actor decides several presentation details from its team. In setup it sets the MyTeamPropertyName shader bool on Appearance when Team equals TeamSide.Ally. The status immune, resist and reduced popups, the max-HP change path in SetHitPoint, buff and debuff text, and ChangeHitPoint's showForAlly flag all pass `this.Team == TeamSide.Ally` to HeroHud. Separately, FindAnimationName(behavior), the default parameter of PlayBehavior, and the four common-effect lookups through MonsterCommonEffectData and HeroCommonEffectData all use ActionState.None to mean "the ordinary variant of this behaviour".

The problem is naming, not logic. TeamSide is used as Ally here, Player in CameraEffectManager, LeftTeam/RightTeam in BattleUIComponent, LEFT in ShopBuyPopup and Invalid in the SpecterChase setup. The game-logic side is settling on one member per value, probably Left, Right and None, and ActionState's plain value is being called Default. Once the old aliases go away, every one of these references stops compiling. They have to move together, and this file is only one of them.

I could keep the old members as obsolete aliases for a release. But the point of the cleanup is that a reader sees one spelling for the left team and one for the default state, so I will rename at each call site. In this file that means replacing Ally with Left and None with Default everywhere it appears. I will leave the local name showForAlly and the HUD parameter meanings unchanged, because "ally" there describes how the HUD treats the left team, not the enum value. The same rule applies in the other files: BattleActorComponent's idle playback and skill id lookup, BattleSituation's ult and skill focus detection, TeamManageCurrentTeam and ShopBuyPopup's hero thumbs, CameraEffectManager's left-team counting, BattleUIComponent's card and ultimate-panel logic, and the SpecterChase thumb, which moves from Invalid to None.

The main thing to get right is that each old name maps to the same value as its new name. If Ally, Player, LeftTeam and LEFT were all the left side, then every comparison behaves as it did before. That needs a look at the enum definition, because a mismatch would silently flip HUD sides or camera start frames. The same check applies to ActionState: the old None and the new Default should be the same underlying value. Otherwise the default PlayBehavior argument and the common-effect lookups would pick different animation or effect entries, and BattleSituation would stop recognising ult and skill starts. I also want to confirm that the new TeamSide.None and the old ActionState.None are different things. TeamSide.Invalid becomes TeamSide.None, while ActionState.None becomes ActionState.Default, so a blind text replace of "None" would be wrong.

Team swapping is a nearby risk. BattleUIComponent's IsPresentationalLeftTeam flips the side when GamePlayer.Instance.TeamSwapped is set. The hero actor compares the raw Team instead, and I am keeping that as is, so its behaviour under a swap is unchanged by this rename. Anything serialized by enum name, such as visual data keyed on ActionState, probably also needs checking so that stored "None" strings still resolve.

A test should confirm the whole client builds with no remaining references to the retired members. It should also confirm that a left-team hero sets the team shader flag and shows HUD popups on the ally side, while a right-team hero does not. Finally, it should check that PlayBehavior without an explicit state picks the same animation name as before, and that a BtwnQSkill change in the default state still produces an UltSkill focus event.